Pinging all hosts can hang or fail when a ping completes without a reply. Mono does this for an IPv6 address such as ::1, and it can also happen on an error. Such hosts should show as a timeout (latency 999, "Timeout") so that the whole ping run still finishes.

The PingCompleted handler in PingMonitor reads e.Reply and checks its Status right away. When a ping ends without a reply, e.Reply is null, so the handler throws a NullReferenceException. Because that happens inside the completion callback, the task that SendTaskAsync returned probably never settles cleanly, and PingAllAsync can stall. I could branch on e.Error or e.Cancelled, but "no reply object" covers all of these cases. I will require a non-null reply with Success and let everything else fall into the existing timeout branch. The handler also never disposes innerPing, so I will dispose it once the stage fields are set.

The test should add "::1" next to the existing hosts. It should check that PingAllAsync finishes within a bounded wait instead of hanging, and that the no-reply entry ends with Latency 999 and PingText "Timeout". The localhost and unknown-host checks should stay as they are.